The parameter list in the setup screen has no entries for the 300 DECT and 400 DECT logos, so users cannot open the logo setup panel at all. Both logo entries should appear in the list, so that handset logos can be chosen and configured like the other parameters.

When the setup control becomes visible, its VisibleChanged handler clears lbParamToSet and refills it. It adds the two binary directory entries, then PARK, Advanced Functions, Notification Options and so on. The selection handler already knows about "Logo - 300 DECT" and probably "Logo - 400 DECT". For each one it calls ParameterLOGOSetupControl1.SetControlForMR400 and then DisplayUserControl. But the comment there says neither logo entry is added to the list, so that code can never run and the logo panel cannot be reached.

The fix is to add both strings to the list right after the binary directory entries, which keeps the per-handset items together. I also need to cut the now-wrong part of the comment in the selection handler. The strings must match the ones the selection handler compares against exactly, or clicking them will do nothing. A test should check that selecting each logo entry shows ParameterLOGOSetupControl1 set to the right handset model. It should also check that the entries are not added twice when visibility toggles, which the Clear call probably handles.